In the minimum-cyclic test form, the detail-result rows are built from fields whose names do not match what they show. The field named for RWw holds the "(1) RWr" label, the RY one holds "(2) RX", and so on. Anyone reading or changing the code has to translate names constantly, and it is easy to update the wrong row's result. I want each label string and each result object named for the data area it actually represents. The on-screen list should keep the same four rows with the same text and order. The maximum-cyclic form needs the same cleanup.

Today the form declares four label/sub-label string pairs and four clsTestResult objects for the cyclic steps, after the occ row. The names are crossed against their contents. nameRWw_cyclic_min holds "(1) RWr" and nameRY_cyclic_min holds "(2) RX". nameRWr_cyclic_min holds "(3) RWw" and nameRX_cyclic_min holds "(4) RY". The sub-labels follow the same pattern. The list builder adds RWw_cyclic_min first, then RY, RWr and RX, and gives each object the like-named string. So the screen reads correctly from (1) to (4), but the object called RWw_cyclic_min is really the RWr row. The comment "(1) RWw" above it adds to the confusion.

The root cause is a naming swap. The strings and objects were named from the master's point of view, where RWw and RY are outputs, while the labels describe the test tool's receiving side. Editing the label texts to match the names would change what users see and break the (1) to (4) sequence. I would rather rename the fields to match their texts. Then I reorder the declarations and the build code so they read RWr, RX, RWw, RY, which is the same order the rows appear in. After that, the name, the label and the list position all agree.

The renames are pairwise swaps (RWw↔RWr, RY↔RX), so I must do them all together. A one-at-a-time rename would collide with a name that still exists. The build sequence has to add the RWr object first, then RX, then RWw, then RY. That ordering keeps the user-visible result unchanged: the same Item and SubItem strings, in the same order, each with flg_param false and flg_result true. Moving the clsTestResult field declarations is harmless, since each is a plain new instance with no dependency on the others. I will also fix the leading comment to say RWr.

Some behaviour does shift. Which clsTestResult instance sits behind each row is now different. Any other code in this class that writes to these objects will now land on a different row than before. For example, code that marks RWw_cyclic_min as failed after an RWw check would previously have flagged the "(1) RWr" row and will now flag "(3) RWw". That is probably the intent, but I still need to review every reference to these four objects in the form. I have to confirm that each place updates the area its name claims, and not one that was written to make up for the old crossed names.

The maximum-cyclic form has the identical structure with _cyclic_max suffixes. It gets the same swap, reorder and comment fix, so the two forms stay parallel. This fits a wider naming pass that is happening alongside. That pass also covers setRcvTransInstruct, setRWwCyclic and setRYCyclic, and frmSubMonitor's instance property. Those renames are separate from this form, but their call sites need updating too, or the build breaks.

A test should build the detail result list and check the order: the occ row first, then "(1) RWr", "(2) RX", "(3) RWw", "(4) RY". Each of the four cyclic rows should carry its expected sub-label, with flg_param false and flg_result true. It should also check that each named result object, such as the RWw one, carries the label for its own area. That check guards against the names drifting apart again. The same assertions should run for the maximum-cyclic form.